The position updates in ropetrigger are hard to read. Each one hides or shows a transform by moving it 10000 units on y. It is written as a chain of throwaway vectors plus float and Vector3 locals that are assigned and never used. That noise hides the real effect and clutters the coroutine and the key check. I want the same behaviour expressed plainly so the file is easy to follow. The same cleanup is wanted in the sibling trigger scripts.

Every position change in this class follows one pattern. It copies the transform's position into a local, copies that into a second Vector3, and assigns the shifted y through a parenthesised expression stored in an unused float. Then it writes the vector back through another assignment stored in an unused Vector3. The net effect is only a read, a y adjustment of plus or minus 10000, and a write back. This happens to ropeonpos, keystr and ropesymb in the coroutine, and to keystr in the check on upressed and tpressed. I'll collapse each case to a read of the position, a compound y adjustment, and an assignment. Since Vector3 is a struct, the write back is still required; mutating transform.position directly wouldn't compile, so the local-copy shape stays.

Behaviour must not change. The signs stay exactly as they are. ropeonpos and keystr go down, ropesymb goes up before the one-second wait and back down after it. timeron on ropefintrigger is still set only after the symbol is hidden again. The condition on upressed and tpressed is untouched. A check should confirm the same net offsets and ordering around the yield. stonetrigger and trajtrigger get the same treatment; trajtrigger's per-axis snap and Judge interpolation keep their formulas.